Clearing the item view leaves the old tab pages and their grids alive, so their window handles pile up as the user moves between items. Separately, the item list window opens at a spot tied to the form's width rather than beside the form. Both should be fixed.

Where the view is reset, the code disables the item buttons and calls tabControl1.Controls.Clear(). That only removes the pages from the control; it doesn't dispose them. Each page holds a grid, so every reset leaves pages, grids and their handles behind. The fix is to dispose the pages one at a time, always taking index 0 until the count is zero. Disposing a page also removes it from the collection, so the loop ends on its own. Iterating forward with an index would skip every other page as the collection shifts. The same Clear() call sits in the item detail code in the other file, and it needs the same loop there. That code also clears arrayDGV so that no stale grid references survive.

The list window also sets PTool_ItemList_wnd.Left = this.Width, which is a width, not a screen position. Once the form has moved off the left edge, the list window no longer lands beside it. Adding this.Left puts it at the form's right edge. The Top calculation stays as it is. A test should switch items many times and check that the handle count stays flat. It should also move the form and confirm the list window opens next to it.